When any input branch to this quick-graph parameter is empty, including one that failed to convert and was kept as an empty twig, building the graph sequences throws. The whole parameter fails. Empty branches should be skipped quietly so the remaining data still graphs.

Right now the loop over target.AllTwigs builds a QuickGraphSequence for every twig. It passes twig.ToItemArray(ToArrayMethod.Always) and twig.ToNullArray(ToArrayMethod.IfExists). Further down, a branch that fails to convert is deliberately kept with its path as Twig<double>.Empty, so paths stay aligned. The existing comment there admits that QuickGraphSequence then throws on that empty twig. So one bad or empty branch takes down the whole solution.

I could fix the conversion side by dropping the path instead. But keeping the path is intentional, since separate inputs must stay separate. The cleaner fix is at consumption: store the item array in a local and `continue` when it IsNullOrEmpty. That also covers twigs that are genuinely empty, not just failed conversions. I'll update the comment near the Empty fallback to say empty twigs are skipped when sequences are built.

A test should feed a tree with one empty branch and one populated branch. It should check that nothing throws and that exactly one sequence results.